The screen-size getters CurrentScreenWidth and CurrentScreenHeight in SYSALIN.Input each copy the cached value into a local before returning it, and they are spaced inconsistently. Tidy them so each simply returns the cached width or height, with no change in behaviour.

Right now CurrentScreenWidth casts SceneLoader.Instance._cachedWindowScreenWidth to int, stores it in a local width, and returns that local. CurrentScreenHeight does the same with _cachedWindowScreenHeight through a local height, and it also has a stray blank line before its return. The locals add nothing. They are not reused or checked, and they make two matching methods look different. I will return the cast expression directly in both. The comments stay, and so does the NoInlining attribute on the method that follows each one.

Behaviour has to stay exactly the same. The same int cast runs on the same cached field, and the method signatures do not change, so callers need no edits. Other files exist as well, and I still need to look through them for any that depend on these getters. If there are tests, they should check that each getter returns the integer value of its cached field. A fractional cached value is a good case, since the conversion must stay a plain (int) cast.